The letterhead fill for templates carries a hospital-code lookup that nothing uses. The page always passes an empty code and the system has only one hospital record. The extra filtering and quote escaping add complexity for a case that does not occur. The hospital query also returns a code column that, once that lookup is gone, nothing here reads. The letterhead should simply come from the single hospital record, and the query should return only the fields the letterhead needs.

Today HospitalInformation loads the hospital table through HospitalBLL.RetrieveAsDt and builds a Select filter. If hoCode is empty it takes every row; otherwise it matches HO_CODE with single quotes doubled. It then uses the first matching row to replace [HosName], [HosAddress], [HosPhone] and [HosEmail], joining the non-empty address lines with "<br/>". Since the page always passes "" and there is one hospital, the filter branch is dead weight. I will read Rows(0) directly and return False when the table is empty. I keep the hoCode parameter so the signature stays stable, but it becomes unused, and I document that in the summary. I could instead keep the filter for some future multi-hospital use. I prefer to drop it and also drop HO_CODE from the SELECT, because a filter on a column the query no longer returns would fail at runtime. The ORDER BY HO_CODE stays, so "first row" is still deterministic.

Before doing this, I need to check for any other caller of HospitalInformation that passes a real code, and any other consumer of RetrieveAsDt that reads HO_CODE. Either would break. Tests should pin down three things. An empty table returns False and leaves strData untouched. A single row fills all four placeholders, with blank address lines omitted from the join. The result is the same whatever hoCode is passed.